The thin outer halo ring on ProgressRing is drawn past the control's edge, so it is clipped or spills into neighbouring layout. The halo should sit fully inside the control's bounds, as the track already does, while still reading as a ring outside the stroke.

In `_Draw`, `r` is half the smaller side minus `Thickness`, so `r + Thickness` is exactly the control's inner half-extent. The track arc at radius `r` with width `Thickness` ends at `r + Thickness/2`, which fits. The halo is drawn at `r + Thickness + 3f` with width 1, so its outer edge lands at half the smaller side plus 3.5 pixels, outside the control. The comment already claims one thickness of margin keeps the stroke inside; the halo simply ignores that margin.

I'll move the halo to `r + Thickness - .5f`. With a 1-pixel width its outer edge then falls exactly on the boundary and its inner edge at `r + Thickness - 1`. It still clears the track's outer edge by `Thickness/2 - 1`, so for a very thin `Thickness` under 2 the two rings overlap slightly. That's acceptable, and the early return for `r <= 0` still covers tiny controls. I'll update the comment to mention the halo. A test should check that the halo's outer radius plus half its width never exceeds half the smaller side of `Size`.